Any query that loads a patient also pulls in every one of that patient's followup_patient_visit_behavior_record rows. The same happens for several other child collections on patient and patient_event, so ordinary lookups return large, unwanted result sets. These collections should load only when a query asks for them through Include or an explicit load. The reference navigations from the child records back to their parents should stay eager.

In the compiled model, the followup_patient_visit_behavior_record foreign key sets up two navigations. One is the dependent-side `patient` reference, and the other is the principal-side collection on `patient`. Both pass `eagerLoaded: true` to AddNavigation. The comment above the collection says this plainly: querying a patient also loads all of that patient's visit records. The collection is what makes result sets grow, because one patient can have many visit records, and every patient query pays that cost even when the caller does not need them. The reference back to patient is a single row, and callers probably rely on it being there, so I leave its `eagerLoaded: true` as it is and change only the collection.

The fix is to drop the `eagerLoaded` argument from the collection's AddNavigation call so it falls back to the default of not eager loaded. I also rewrite the comment so it no longer claims eager loading. The FK constraint-name annotation does not change. The same pattern applies to the collections for apall_score, hpi_brain_tumor_assessment and thoracic_aortic_dissection_symptom_score on both patient and patient_event, and those get the same edit in their own files. Existing code that reads these collections without an Include probably now sees empty collections, so those call sites need a look. A test should check that a plain patient query leaves the collection unloaded, that Include still fills it, and that the `patient` reference still loads eagerly.